In the RunJobTests scripted run, the boss-show sequence ends with the boss running, but the player character can still be left stunned from the cutscene. The following steps then act on a player who cannot move. The boss intro should leave the player free to act before the run continues.

BossShow is a static string array of scripted commands. It calls GoToWorkManager.BossGroundShow and BossSpeach, waits 1, then calls BossControl.TransformFinish and GoToWorkManager.BossRun. Nothing in it releases the player. The boss appearance probably stuns the user, and the scripted run skips whatever normally ends that stun. So whatever runs after BossShow, probably the Collect steps, starts with the user still stunned.

The simplest fix is to add "call UserControl.FinishStun" as the last entry of BossShow, after BossRun. I'm not adding a wait, because the calls after the wait in this array run back to back, but I still need to check that FinishStun doesn't need a delay after BossRun. I should also look at what FinishStun does if the user isn't stunned at that point, since the sequence may run in cases where no stun happened. A test should confirm that after BossShow the user is not stunned and the next sequence runs normally.